The MPDisplay2 GUI helpers and controls are cluttered with casts of values that are already ints, temporaries used only once, and counters that are set and never read. This makes the code harder to read and review. The code should be tidied so it is shorter and clearer, while every control, helper and gamma routine behaves exactly as it does today.

In this helper class, GetRectangle builds a local Rectangle only to return it. GoToMPWindow casts mpwindow to int when it is already an int. The gamma loop copies the clamped ang into a ushort temporary, sWord, before assigning it to all three channels. I can return the Rectangle directly, drop the cast, and cast ang to ushort inline. Behaviour stays the same because the clamp to 65535 still runs before the cast, so the value still cannot wrap.

The same cleanup applies across the controls. The (int) casts around GetValueAsInt go away. The progress-bar widths become plain integer arithmetic in place of Convert.ToInt32. The percent temporaries fold into one expression each. The list control's nXPos becomes 0, and the k alias in SelectItemIndex becomes index. The bar width is a case to check: rect.Width * percent / 100 must still truncate the same way. It should, if the percent fields are ints, but I still need to confirm their types. Other files probably need the same treatment. A check that rectangles, bar widths and selection scrolling match the old results would pin this down.